The Hijri month-name helper on `Models.Helper` is spelled "Hjri", and every English-language caller repeats that misspelling. In the date-conversion screen, a local holding the Persian month number is also misspelled as "Numer". The misspellings make the code harder to search and read, and they invite new code to copy them. The helper and the local variables should use the correct spellings ("Hijri", "Number") across the project. Converted dates, month names and the JavaScript sent to the pages must stay exactly as they are now.

In this activity, three click handlers fill a page from the chosen date. When `Ta7weelTawarekhActivity.Lang` is not "ar", each one gets the English Hijri month name by calling `Models.Helper.HjriMonthName` with a two-digit month string. Two handlers pass `hijriMonthNumber`, which comes from the "MM" format under ar-SA. The third passes the typed `month` formatted as "00". Two of the handlers also keep the Persian month as an int called `persianMonthNumer`. That int is passed as argument `{8}` to `string.Format`, which builds the `SetMeladyConvertDateText` and `SetQamaryConvertDateText` calls that are then loaded through `webView.LoadUrl("javascript:" + ...)`.

Nothing is broken at runtime. The problem is only in the names: "Hjri" drops a letter and "Numer" drops a "b". Someone searching for "Hijri" will not find the helper. The names also sit right next to correctly spelled ones like `hijriMonth`, `hijriMonthNumber` and `PersianMonthName`, so the mismatch is easy to copy into new code.

I'll rename the static method itself rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one lookup, and the misspelled one would stay callable. The helper is a plain static method used inside the app, so renaming it and updating every caller in one change is cheap. I need to update the callers in this file, the call in the Qamary calendar activity, and the call in the view that writes the month list. I will still search the project for any other uses of `HjriMonthName` before building. The compiler will report any call I miss, so the build is the main check.

The local `persianMonthNumer` belongs only to its handler, so renaming it cannot affect anything outside its block. The one thing to watch is the format string. The JavaScript functions take positional arguments, the values are spliced into single-quoted strings without escaping, and the comments insist the order must match exactly. The renamed variable has to stay at position `{8}` in both calls, with every other argument left where it is. I'll change only the identifier and keep the argument lists otherwise identical.

I'm not changing behaviour here. The helper's body, its two-digit key format, and its empty result for an unmatched month all stay the same. Its summary comment says it has no language parameter, so Arabic callers still format the name through ar-SA themselves. The Arabic branches of each ternary stay the same. The padding in the typed-month handler, where 9 becomes "09", is also unaffected.

The main test is a clean build, which proves no caller still uses the old helper name. I should also check that an English lookup, for example month "09", returns the same name as before, and that an unmatched key still returns an empty string. For the two conversion handlers, the JavaScript string built for a fixed date should be character-for-character the same as before, in both languages. That confirms the Persian month number still arrives in the ninth slot.